The order screen's code is hard to read because many local variables have cryptic or misleading names. An image height is called `hh` and a running sum is `sm`. The program-list file bytes are called `Card`. A hashtable is named `List`, like a common collection type. The XML request is named `LoadXml`, the same as the `XmlDocument` method it feeds. I want these locals renamed to say what they hold, in line with the cleanup elsewhere in the project. Loading, totals, the upload form and the add-product dialog must behave exactly as they do now.

The order controller is one of the busier files in the project, and its locals make it harder to follow than it needs to be. In the coroutine that loads a saved plan, the scene thumbnail's scaled height sits in `hh`. The WWW request for ProgramList.xml is called `LoadXml`, so the parse reads as `xmldoc.LoadXml(LoadXml.text)`. There the same identifier means a method on one line and a variable on the next. The hashtable that only tracks which product ids have already been handled is called `Products`. That sounds like it holds product data, but its values are always null and it is used purely for membership.

The same kind of naming turns up elsewhere. `CalculateTotal` sums into `sm`. The upload routine reads ProgramList.xml into `Card`, which has nothing to do with cards; it is attached to the form under the field "paving". `ShowAddProduct` builds a hashtable called `List` from the names of the current product list children. It then hands that hashtable to `ProductViewer.Show`. The name shadows a familiar generic type and says nothing about the contents, which are the ids already in the order.

I am only renaming locals, not restructuring anything. The new names are `scaledHeight`, `xmlRequest`, `seenIds`, `total`, `programListBytes` and `selectedIds`. I could also convert the hashtables to a generic set, or swap WWW for a newer request type. That would change behavior and types at the same time as names, and would pull in callers like `ProductViewer.Show`, which takes a Hashtable. A pure rename is easy to review and cannot shift runtime behavior. `xmlRequest` matches the name I am using for the same pattern in the program list controller. That keeps the two coroutines that read ProgramList.xml consistent.

One small tidy-up sits beside the renames. The height calculation casts the width to float even though the numerator is already a float product. Dropping that cast leaves the division in floating point, so `Mathf.FloorToInt` gets the same value as before. Everything else about the lines I touch stays put. The 200-pixel width, the split on '*' to get the product id, the dedupe check, the `float.Parse` of `OtherExpenses.text`, and the form field names and "ProgramList.xml" filename are all unchanged. Every use of each renamed local has to change with it. That includes the error branch that shows `xmlRequest.error` in the message box, which is easy to miss because it sits well below the declaration.

This is part of a wider naming pass. In the item order controller, `GifObject` becomes `orderCanvas`, `VIPProdctIds` becomes `VIPProducts`, and the sprite and cell locals get clearer names. The program list controller gets the matching `xmlRequest` rename and a price text local called `sizeText`, after the node it edits. The scene page renames `Path` and `File`, which clash with System.IO types, and drops locals that are never read. Other files in the pass probably need the same care, so I will check for leftover references after each rename.

No test can see a local's name, so what a test should pin down is that behavior holds. Loading a plan whose ProgramList.xml lists the same product id twice, with different suffixes after '*', should still produce one row per id. `CalculateTotal` should still give the sum of price times quantity plus other expenses, in both `Total.text` and `OrderTotal`. The order upload should still carry the image as "post" and the XML bytes as "paving" with the same filename. The add-product viewer should still receive the ids already in the list. A clean compile is the first check, since any missed reference fails there.